Several background components (the periodic backup loop, archive cleanup, the scheduler's CDP and scheduled backups, the engine runner) each read the profile's UserName from the settings INI and the stored login password in their own way. Some trim the name in different places, and the scheduler pulls the INI names from resources. Every job should get the user and password the same way so that they cannot drift apart.

Right now this backup loop wakes every 600000 ms, calls ReadUserProfile with APPPATH + IBCOMMON, IBWINIDRIVEINI, ELMERAIDRIVE and "UserName", and calls Trim() on sUser three times: once in the check and twice in the RunEngine arguments. AutoSync does the same thing with its own copy. The scheduler has a private ProfileUser helper that looks up the INI names from IDCommon resources. The password read (Read_File of IBCOMMON\user\user.txt, then DecryptPwd) appears in both RunEngine and the scheduler's RunBackup. I'll add ReadProfileUser and ReadStoredPassword to Util, which already holds ReadUserProfile, Read_File and DecryptPwd. Putting them in the shared Util class means every caller uses them rather than keeping yet another local helper.

ReadProfileUser returns an already-trimmed name, so this loop tests sUser != "" directly and passes sUser through with no further Trim calls. The blank-name skip stays as it is. The scheduler's ProfileUser goes away. I still need to check that its resource-based INI names resolve to the same values as Util's IBWINIDRIVEINI and ELMERAIDRIVE constants, and that APPDATA_PATH matches APPPATH. A test should cover a padded UserName, which must come back trimmed, and a missing one, which must come back as "".